The PTP stack GUI opens the PTP boards' setup window under a name that the ClockBuilderApp build does not provide. As a result, that part of the app does not compile or open. It needs to reach the existing board setup dialog, where the user picks the boards, profile and network type and writes them. This includes the first-run case, where a board's configuration is still blank.

SetupEVBs_Window already does the work: it takes the PTPDeviceAPI devices and an initial flag, lets the user choose boards, profile and network type, and writes the result. The PTP stack GUI code refers to the dialog by a different name, RevisionBasedStudy, in the PTPStackGUI namespace. I could rename every call site, but the caller's naming is spread across that GUI, and other files in this change take the same approach by exposing aliases (panelLogger, the SiAppLog Log). So I'll add a thin internal subclass in Com.ValmeRix.Timing.ClockBuilderApp.PTPStackGUI that only forwards the constructor to the base. It adds no behaviour, which keeps a single implementation.

The initial flag has to pass through unchanged, because it decides whether blank boards get written on open. I still need to check that the file's usings cover IEnumerable and PTPDeviceAPI from this namespace, and that SetupEVBs_Window is not sealed and has an accessible constructor. A test should open the dialog through the new name with initial set to true and to false, and check that the base dialog behaves the same in both cases.